The arclight furnace has several behaviour bugs. After a chunk reloads, its linked essence provider drops back to "none", and the saved provider is lost. When a schematic containing the furnace is rotated, its four inventory slots come out shuffled, even though the input sits at the centre of the opening and the slots should stay where they are. Provider detection from a linked essence nexus reads the wrong path, so the furnace can pick up the wrong light, dark or neutral provider. On the client, removed or unloaded furnaces keep receiving event bus messages. All of these should behave correctly.

`Initialize` always sets `CurrentLinkedEssenceProvider` to `ELinkedEssenceProvider.none` and then copies that into `PreviousLinkedEssenceProvider`. The game probably restores saved block entity state before `Initialize` runs. If so, any provider read back from the tree is overwritten on every load. I want the none default to apply only when nothing was restored, so I'm switching both assignments to null-coalescing assignments. I'm not resetting in the tree loader or adding a separate "loaded" flag, because those would add state for no gain. Null already tells me whether a value was restored. Older saves with no stored provider still end up at none, and the previous provider still falls back to the current one.

For rotation, `OnLoadCollectibleMappings` computes `rotationSteps` as `degreeRotation / 90 % 4`. It then moves slot contents around a ring built from `rotationMapping` { 0, 1, 3, 2 }. The existing comments treat the slots as physical positions that move with the block. The furnace's input slot sits at the centre of the opening, though, so no slot actually changes place when the structure turns. I'm setting `rotationSteps` to 0 and leaving the loop and the mapping alone. The intent is that with no steps each slot maps back onto itself. I'll confirm that against the loop body, which walks the ring forward and back. I'm keeping the existing loop rather than deleting it, which keeps the edit small. It also leaves the slot copy and the re-resolving of collectible mappings as they are. The comments need rewriting so they no longer describe a 270° worked example that no longer happens.

In the nexus lookup, the code takes the lacrima from `tileNexus.inventory[tileNexus.SlotEssenceLacrimaInput]` and reads `col.Code.Path` into `pat`. It then never uses `pat`. The neutral, light and dark checks all call `Contains` on `path`, which is the input path from the enclosing scope. So the provider depends on whatever that other path happens to contain, not on the lacrima sitting in the nexus. All three checks should test `pat`, and the comment above the block should say the provider comes from the lacrima's own path. I'm not changing the order or the independence of the three `if` blocks. If a lacrima path contained more than one keyword, the last match would still win, as it does now.

The furnace has a client-side `OnEventBusEvent` handler, probably registered in `Initialize` through `capi`. Neither `OnBlockRemoved` nor `OnBlockUnloaded` unregisters it. Every furnace that is broken or unloaded therefore leaves a listener behind that still points at a dead block entity. I'm adding `capi?.Event.UnregisterEventBusListener(OnEventBusEvent)` to both paths. The null-conditional covers the server, where `capi` is null. In `OnBlockRemoved` the call sits after the dialog is disposed and before the base call. In `OnBlockUnloaded` it comes after the base call. Both paths might run for one block, so unregistering a handler that is already gone should be a no-op. That is worth a quick check against the API.

Nothing outside this class needs to change for these fixes. Saving and loading of the provider strings stays as it is, since the loader is what supplies the values that `??=` now preserves.

Tests should cover four things. A furnace saved with a light provider should still report light after a chunk unload and reload. A fresh furnace should still start at none. Placing a schematic at 90°, 180° and 270° should leave the contents of each of the four slots where they were. A nexus holding a dark lacrima should set the provider to dark even when the input path mentions something else. Finally, after breaking or unloading a furnace on the client, a posted event bus message should no longer reach its handler.